The legacy table class `ClasseTable_old` no longer builds. The variable-type enumeration it relies on, `TypeDeVariable`, now uses new member names. The class still compares column types against the old French names, `Numerique` and `Caractère`.

I want this class brought in line with the current enumeration names so the project compiles again. Its behaviour must not change:
- numeric cells are still decrypted as-is
- character cells still have their quotes stripped
- Min/Max still compare character values as strings
- character variables still write their encrypted value the same way

Today `ClasseTable_old` checks column types in several places by strict equality against `Selrazo.Parseur.MyVariable_old.TypeDeVariable`:
- the cell reader near the top compares against `Numerique`, then `Caractère`, to decide whether to strip quotes before `DeCrypt_old`;
- the Min and Max routines compare against `Caractère` to pick a string comparison;
- the two column-by-index getters compare against `Caractère`;
- the write loop compares against `Caractère` to decide whether to use `ValeurCryptee`.

The enumeration's members are now `Numeric` and `C`, so none of these references resolve. The same rename is happening elsewhere: in `MyDatabaseIndex`, `Alpha` becomes `C`, and the join code moves from `NDOSSIER` to `Numeric`.

One option is to put alias members with the old names back into the enum. I'd rather not. Duplicate names for the same value make it harder to see which spelling is canonical, and they leave this class out of step with the rest of the code.

Another option is to rewrite the checks using the `IsTypeNumeric` helper, which one getter already calls. That would change meaning, though. The first check tests for exactly one numeric type, while the helper probably accepts several. Widening it could send values of other numeric kinds down a different branch. So I keep each comparison as strict equality and only swap in the new member names: `Numerique` becomes `Numeric`, and `Caractère` becomes `C`. The branch structure, the quote stripping and the `ValeurCryptee` handling stay as they are.

What still needs a look is whether the renamed members kept their underlying values. If type codes are stored or compared as integers anywhere, for example in saved table headers, a reordering in the enum would shift meanings silently even though everything compiles. I also need to search the rest of the project for any remaining use of the old names on `MyVariable_old`, since only this class is in scope here.

A test should pin down the following on a small table with one numeric and one character column:
- reading a cell from the character column returns the decrypted value without quotes;
- the numeric column returns the decrypted text unchanged;
- Min and Max over the character column use string ordering;
- writing a record with a character variable that has a non-empty `ValeurCryptee` emits that value.